For an Azure SQL database, the session activity view can't show what a session is doing. Asking for a session's SQL text and plan, or for the live per-operator progress of its running query, throws a not-implemented exception. The on-premises SQL Server side is getting the same features. Azure databases should match it: show the last batch a session sent, show the cached plan XML when a plan handle is known, and list the running query's operators with row counts, estimates, elapsed and CPU time, and logical reads. A parallel operator should appear as one row, not one row per thread.

Right now GetSessionDetailAsync and GetLiveSessionStatsAsync in AzureDbSessionActivity both throw NotImplementedException. The class holds an AzureDb, and AzureDb is becoming a Server subclass. Its other queries appear to go through Dapper, so I expect QueryAsync<T> to be available on it with an anonymous parameter object and to return a list. I should confirm that signature, because GetLiveSessionStatsAsync can then just return its task directly.

For the session detail, I read the text from sys.dm_exec_connections cross-applied to sys.dm_exec_sql_text on most_recent_sql_handle, filtered by session_id. The spid arrives as a string, so I parse it to int before binding. The plan comes from sys.dm_exec_query_plan. The handle travels as the hex string that the session list produces with CONVERT(varchar(130), …, 1), so I convert it back with style 1 to varbinary(64). I cast the XML to nvarchar(max) so it comes back as a plain string. I only run the plan query when planHandle is non-empty. When either query returns no rows, FirstOrDefault leaves that field null rather than failing.

For the live stats, sys.dm_exec_query_profiles returns one row per thread for each operator. The SQL Server side reads every row and groups them in LINQ. Here I can aggregate in SQL and let Dapper map by column alias onto LiveQueryNode. Rows and CPU are summed; Elapsed is the max across threads, and so is the estimate, because it repeats on each thread. I also add a thread count. The aliases must match LiveQueryNode's property names, and I should check whether it has a ThreadCount property. [RowCount] needs brackets because ROWCOUNT is a keyword. One difference from the SQL Server query: this one doesn't select the object name, so ObjectName stays unset on Azure. I should decide whether that gap is acceptable.

The old using lines for priteZaCommon.DTO and DTO.Sql go, and System.Linq comes in. I still need to check that SessionDetail and LiveQueryNode resolve from this namespace. Tests should pin three things: an empty planHandle skips the plan query, a missing session gives null text, and a parallel operator comes back as a single row with summed rows and CPU.